The remoting proxy for 2D intersection callbacks, and its sibling proxies, unwrap every interface value with a runtime cast to IImplementable. Nothing at compile time checks that those values can be unwrapped, so a bad argument only fails when the call runs, with an unclear cast or null-reference error. I want unwrapping that the compiler checks, with the same results for valid and null inputs.

Today RIntersectionCallback2D keeps an IIntersectionCallback2D field but its Impl getter still casts it to the same type. The Implementation getter and Equals cast impl and other to IImplementable. Intersect_ImplIntersectionCallback2D uses `p as IImplementable` and then reads `.Implementation` at once, so an IPoint2 that does not implement it gives a NullReferenceException, not a clear error. The hard casts elsewhere give InvalidCastException. Either way it fails at run time. The doc comment says a non-null point must implement IImplementable, and I want the compiler to enforce that. I need to check that IIntersectionCallback2D and IPoint2 reach IImplementable through their interface hierarchy, probably with a change next to this one. Then `.Implementation` can be called on them directly. Keeping the casts "to be safe" would only hide the guarantee.

The same pattern is in RIntersectionCallback3D, the template, snap-info, Box2D and ToneOperator2 threaded-processor proxies and others. I'll change them all the same way so the generated style stays the same. Null handling has to stay: Equals still returns false for null, and a null point is still passed as null. Tests should check that Equals returns false for null and is true for two proxies over the same implementation, that Intersect passes null through, and that a wrapped point reaches the implementation as its underlying object.